The test web session's helper for reading input values by id only matches ids that end with a fixed suffix. Repeater rows such as rptIssue_ctl01_HidIssueNo_0 carry a row index after the field name, so a fixed suffix cannot reliably select one field across every row. Tests need a pattern-based lookup instead.

Today, Values takes idEnd and keeps every input whose id ends with that text, returning their values in page order. That works for single controls. It does not work for repeater rows. In ids like rptIssue_ctl01_HidIssueNo_0 the variable parts are the ctl number and the trailing index, so no fixed suffix names "every HidIssueNo in rptIssue". Ids from another repeater could also end the same way. A regular expression such as ^rptIssue_ctl\d+_HidIssueNo_\d+$ pins down both the prefix and the numbered parts. So I change Values to take idPattern and use Regex.IsMatch.

The single-value Value helper can stay as it is for now. Any existing caller of Values that passes a plain suffix probably still needs a look. It only keeps working if the text has no regex metacharacters, and it would then match anywhere in the id rather than only at the end. Callers that need an end match should add $, as in "_hdBalQty_\d+$". The file needs an Imports for System.Text.RegularExpressions unless it is already imported project-wide. The new issue tests should pin down page order for added, edited and deleted rows, and an empty result when nothing matches.